The OS type enumeration only knows a handful of older Windows versions, so machines running Windows Server 2008 R2, Windows 8, Server 2012 R2 or Windows 10 come out as NotFound. These systems should be recognised, without changing the number that NotFound and the existing versions already stand for.

OSType gives its members no explicit values, so they number 0 to 5 in order and NotFound is 5. Its own comment warns that inserting a member above NotFound shifts that value. Places that store or send these numbers probably rely on NotFound being 5, for example host rows built by GetInstalledMachineHostDetail and passed on to the site. So I add Windows2008_R2, Windows8_10, Windows2012_R2 and Windows10_0 after NotFound rather than next to Windows7. That keeps every existing value unchanged and gives the new members 6 to 9. I update the comment to say members now run 0 to 9 and that the newer versions follow NotFound. Giving every member an explicit value would also work, but appending is smaller and does the same job.

The odd order has a cost. Any code that treats NotFound as the last or highest member still needs a look, for example a range check or a loop that stops at NotFound, because it would now miss or misjudge the new versions. InstalledMachineOSType must also map the matching ProductName strings to these members, or they will never be returned. A test should pin NotFound at 5 and the new members at 6 through 9.